The transfer queue code in QuickSupportV3 is hard to read in a few places. Some local variables have vague or misleading names: `rel2`, a boolean named in Chinese (`meta已綁後端`), and `stalePath`, which holds a suffix rather than a path. Every event is raised through the old copy-then-null-check idiom on a single line. I want these spots renamed so each name says what it holds, and the event raising written in the modern concise form. Behaviour must not change at all. The point is to make the download-resume and queue logic easier to review and maintain.

Today the batch download loop normalizes each item's relative path into `rel`. It then copies it into `rel2`, and when the path starts with the prefix plus a slash it strips that leading segment before handing `rel2` to `PathSafety.SafeCombineLocal`. The name `rel2` does not say that this is the path relative to the local target folder, while `rel` stays the full remote-relative path. I'll call it `localRelative`, which matches the existing comment saying RemotePath keeps the full path. Only the name changes: it still starts as `rel`, and the case-insensitive whole-segment prefix check stays as it is.

In the resume-offset routine, a boolean records whether the `.part` metadata matches the current remote file. It checks that the stored path equals `remotePath` ordinally, that the stored length equals `head.Length`, that the ETag matches, and that `partLength` does not exceed `head.Length`. Its identifier is a non-ASCII Chinese phrase, which is awkward to type and search for. `metaMatches` describes exactly what the expression computes. It is assigned in three places (the initial false, the computed comparison, and the catch fallback) and read once in the `if`. All four occurrences have to change together or it won't compile. The Chinese comments around it can stay, since they still describe the logic correctly.

In the same routine, the stale-file branch builds `".stale-" + timestamp` into a variable named `stalePath` and then moves `partPath` to `partPath + stalePath`. The value is only a suffix, so the name misleads anyone who reads the move and thinks a full path is being concatenated onto another path. `staleSuffix` fixes that. Behaviour stays the same: one-second timestamp resolution, fall back to deleting the `.part` if the move fails, then remove the meta file.

The event raising is written everywhere as a copy into a local `h`/`h1`/`h2`, a null check, then the call. This applies to `QueueChanged`, `JobUpdated`, `JobCompleted`, `AuthExpired` and `PermanentErrorAlert`. The null-conditional `?.Invoke` form also reads the delegate field exactly once, so it keeps the same thread-safety against a handler being removed between the check and the call. I prefer it to other options such as initializing events with an empty delegate, because that would change the events' declarations and their default state. Ordering matters in a few spots and must be preserved. The completion path raises `JobUpdated` before `JobCompleted`, as its comment states. `FailAuthExpired` calls `PauseAll()` first, then raises `JobUpdated` and then `AuthExpired`. `FailPermanent` raises `JobUpdated` before `PermanentErrorAlert`. I keep each sequence exactly as it is.

The two progress callbacks inside the upload/download batches also use the `h` pattern inside a throttled block guarded by `lastUiTick`. They get the same one-line replacement, and the throttling is left untouched. The project needs a C# version that supports `?.`. The code probably already compiles with one, but I should confirm the language version in the project settings before relying on it.

Since this is purely a refactor, tests should pin down that nothing observable moves. Prefix stripping should still turn "docs/a/b.txt" into "a/b.txt" while leaving "docs2/x" intact. Resume should keep the offset when path, length and ETag all match, and should rename the `.part` with a ".stale-" suffix when any of them differs. Event order on completion, auth expiry and permanent failure should stay the same. Raising events with no subscribers must not throw.